The job tests each carry their own copy of the same two helpers. One creates a temporary device data folder with a preferences.json that marks onboarding as done. The other finds the number the screen gives the element whose line contains some text. The copies have already drifted: some write the onboarding app version and some don't, and the regexes differ slightly. I want one shared place for these helpers that every job test class uses, starting with the quotes tests. Each test should keep exactly the preferences it writes today, so no behaviour changes.

The quotes tests have their own helpers. `OnboardedDevice` makes a temp directory and writes a preferences.json with `IsFirstOpenComplete` "True" and `PreviousOnboardingAppVersion` "1.0.0". `Number` matches `^\s*(\d+)\. [^\n]*` followed by the escaped text, in multiline mode, and returns the captured digits. `Tap` and the username entry in `SignedIn` both go through `Number`, and all three tests start from `OnboardedDevice()`. The start tests hold an identical folder helper under another name. The rewards, quick quote and vehicle researcher tests write a preferences file with only `IsFirstOpenComplete`. So there are two real variants of the preferences, not one.

That settles the shape of the shared folder helper. It takes the preferences text as a parameter, and its default is the plain "onboarding done" JSON. The versioned JSON becomes a named constant. I'm not making the versioned form the default, because then the rewards and researcher tests would start from a different file than they do now. Those tests probably don't care, but I'm not changing behaviour in a cleanup. The quotes and start tests pass the versioned constant explicitly, so their files stay byte for byte the same. I suspect the version entry is there to stop some onboarding-upgrade path from appearing, but that doesn't need settling here.

For the element lookup I'll use the anchored, multiline form the quick quote and researcher tests already use, with `.*` before the escaped text. In .NET, without Singleline, `.` doesn't match a newline. So `.*` behaves the same as the `[^\n]*` in this file, and lookups here return the same numbers. The helper returns a string, which is "" when nothing matches, so a failed lookup still produces "tap " as it does now. The rewards tests used to get an int back. Where they need one, they'll have to parse it themselves.

In this file, `Tap` stays as a thin local wrapper because it reads well at the call sites. It and `SignedIn` switch to the shared lookup, and the class imports the helpers with `using static`. I need to check whether `System.Text.RegularExpressions` is still used by anything else in the class, such as a count helper, before deciding whether that using stays. The other job test classes get the same treatment, and their private copies go away.

No new test is needed. The existing job tests are the check. The quotes and start tests must still see the versioned preferences, the others must still see the plain one, and every tap and type must still hit the same numbered elements.